The debug CSV writers in the DRG calculation file-access classes are static, so every instance shares one StreamWriter. A new instance replaces the writer an older instance is using, and disposing any instance closes it for all of them. Each instance should own its writer, so that disposing one does not break the others.

In this class, the debug writer `sw` is declared static. The constructor builds the path from `FilAksess.HentTempMappe()` plus `OppholdFil` and assigns `sw = new StreamWriter(filsti, false)`. Because the field is static, every construction with writing on replaces the shared writer, and the old one is left open with no reference to it. Any later dispose then closes the writer that every live instance is using. The same pattern appears in the Episode, Særtjeneste, HResept, Tjenesteforløp and Opphold file-access classes. I want to fix them all the same way, so no class keeps the shared-writer trap.

The simplest fix is to drop `static` from each writer field and correct the comments that describe shared behaviour. Keeping the field static and adding reference counting or locking would cost more than the problem deserves. One edge case stays open: the `false` append argument still truncates the file on every construction. Two instances that are alive at the same time therefore both target the same path, and the second may clash with the first or overwrite its output. I only note that in the comments. A test should check that disposing one instance leaves a second instance's writer usable.